On a single-phase line item, after a custom fluid such as a biogas is entered through the Custom Fluid dialog, typing a key in the single-phase fluid box writes the fluid's name into the second fluid's name. A line item with one fluid then carries a second fluid name it never had, which misdescribes the service conditions and can confuse anything that later reads the second fluid. Typing in the fluid box while it holds the custom fluid should update only the first fluid's name and leave the second fluid's name empty. A test should cover this.

The line item form has a branch for the single-phase fluid box, probably in its key-press handler. When the box's selected value is 9999, the marker for a custom "other" fluid, the branch copies the trimmed text of ddlSinglePhaseFluid into LineItemBL.ServiceConditions.FluidDetails.OtherFluidNameSecond. Every other path here treats the single-phase fluid as the first fluid. The existing test already checks that, after the Custom Fluid dialog, FluidDataFirstFluid equals OtherFluid. Writing the name into the second slot is simply the wrong field.

The fix in the form is to assign OtherFluidNameFirst in that branch and nothing else. I could clear the second name as well, or guard the assignment on the fluid count. But a single-phase box has no business with the second fluid at all, so pointing it at the first name is the whole correction. Anything more would hide the mistake instead of removing it. Before settling on this, I still need to check whether other handlers on the same box, such as a text-changed or leave handler, repeat the same pattern.

On the test side, the existing custom-fluid test fills the dialog in an inline lambda: gas state, "Biogas" as the name, Pc 700 in psia, compressibility 1, molecular weight 20, Cp/Cv 1.3, then btnOk_Click. The new test needs exactly the same setup. I am moving those steps into a private static EnterBiogas(CustomFluid) helper, with a summary that records the values and notes that Add to Library stays unticked. Both tests then call EnterCustomFluid(lineItem, EnterBiogas). The existing test keeps its assertions on the first fluid and on the Cv range of about 0.26 to 0.30, so its behaviour does not change.

The new test opens a new line item against the project and enters the biogas. It fetches ddlSinglePhaseFluid through ProgramSession.Field and invokes ddlSinglePhaseFluid_KeyPress with that control and a KeyPressEventArgs for the character '2'. It then asserts that OtherFluidNameSecond is the empty string. As with the other tests, the line item is closed in a finally block, and the messages collected from _program.Run must be empty, so an error dialog raised by the handler also fails the test.

I am pinning the second name rather than asserting the exact first name. Invoking the handler directly does not type the character into the control, so what Text holds at that point depends on how the dropdown shows the custom fluid. That is worth a look, but it is not the point of the bug. The regression I care about is a spurious second fluid name.

The empty-string check also assumes a fresh line item starts with OtherFluidNameSecond as "" and not null. That probably holds, since the test is written against it, but if the default turns out to be null the assertion needs to change. The key press only reaches this branch if the selected value is still 9999 after the dialog closes. The existing test's check on the first fluid suggests that setup is right.